When a host program that launched Acord asks the running instance to end, by sending it a "Terminate" message, nothing verifies that the client page actually closes. We want coverage showing that such a request makes the open client page close. It should go through the usual "save application?" prompt so unsaved work is not silently lost, and the page should end up disposed.

Program.Main apparently subscribes a private static handler, AppInstance_OnMessage, to Program.AppInstance.OnMessage, and that handler probably reacts to a "Terminate" message by closing the main window. Tests here do not run Program.Main, so in the test the handler is never wired up. I get it by reflection with BindingFlags.Static | NonPublic and build an ApplicationMessageHandler delegate with Delegate.CreateDelegate. Then I attach it myself and detach it in a finally block so it does not leak into other tests. I prefer that to making the method public or refactoring Main, because the test then exercises the real handler unchanged. The delegate type lives in USD.Sys, so the file needs that using.

To act like a real host I look up the instance through Program.AppClass.GetInstances(), pick the one whose MainWindowHandle equals the client form's Handle, and send it "Terminate" with a null payload. Delivery is probably asynchronous through the message loop, so I pump Application.DoEvents, sleeping 50 ms each pass, until the form is disposed or 10 seconds pass. I do this inside Answering so the save prompt gets the answer No and its text is recorded. The test asserts that exactly "Would you like to save application ?" was asked and that the client is disposed. If the message never arrives, the loop times out and the prompt assertion fails instead of the test hanging.